The muzzle spark burst on the gun flash effect misbehaves. Setting its short one-shot duration on a particle system that is already playing does not take, and Unity complains. The flash should give one clean burst of sparks lasting the intended duration each time it spawns.

The prefab builds its spark system through MeshParticles and then sets main.loop to false and main.duration to 0.2f. Unity only lets duration be changed while a system is stopped. The system probably starts playing as soon as it is created, so the assignment is rejected or logged as an error and the burst keeps the wrong timing. Emission itself is already set up as intended: rateOverTime is 0, and a single burst of 90 sits at time 0, under the cap of 120.

The fix is to stop the system and clear it before touching main, using Stop with StopEmittingAndClear so no stray particles stay behind. Once the main and emission modules are configured, I call Play so the prefab still fires its burst. I prefer this over changing MeshParticles, because that helper probably has other callers that expect a system that is already playing. A test should check that spawning the effect produces one burst of 90 with a duration of 0.2 and no duration error.